When the report is filtered by a seller, installments of type 02 on contracts with 12 or more planned installments get picked up from other sellers. This happens whenever the record has no collector/partner code set. Those rows should only count when the record belongs to the selected seller, so the seller's totals come out right.

Right now the `else if` branch for the second installment triggers when three conditions all hold: A2879CRCliQPP is at least 12, A8280CRCLDPgt02 is still DateTime.MinValue, and A3367CRCLICPC is either empty or equal to AV32CRCliVen. Because of the empty-string alternative, any record with no CPC code qualifies no matter whose record it is. It then sets AV21Sel2 to "S" and adds A8276CRCLDVlr02 into AV22CRCLDVlr01. Totals for a specific seller end up inflated by other sellers' unassigned records.

My fix is to leave the CPC-matches-seller case alone and narrow only the empty-CPC case. When A3367CRCLICPC is blank, the record must also have A3222CRCliVen equal to AV32CRCliVen. I'm not dropping the empty case completely, because unassigned records from the selected seller still belong in the sum.

I should check whether the earlier branch that accumulates A8275CRCLDVlr01 has a similar condition that needs the same fix. I also need to see how an empty AV32CRCliVen, meaning no seller filter, is meant to behave.

A test should confirm three things. A blank-CPC record from another seller gets excluded. A blank-CPC record from the selected seller gets included. A record whose CPC equals the seller gets included either way.